The Draco alignment chart has a wrong value. Rastaban (beta Dra) is labelled +52° 17' 16", but its stored declination in radians does not match that label. Aligning on it feeds a wrong position into the encoder alignment. The star's stored coordinates should agree with its label. Every chart star should be checked automatically so a slip like this cannot come back unnoticed.

Each AlignmentStar in the star table carries a display label with the RA and Dec in sexagesimal form, and separately the right ascension and declination in radians. Nothing checks that the two agree. Rastaban's declination is stored as 0.92159388. Converting +52° 17' 16" gives about 0.91259, so the stored value has two digits swapped. The fix in the Draco entry is to change it to 0.91259388. That is a data fix only. How stars are built or used stays the same.

Fixing one number by hand isn't enough, so I'll add a test that walks every ConstellationData in AlignmentStarTable's ConstTable. For each star it parses DisplayText with a regex over the "hh mm ss.s ±dd mm ss" part, converts to radians and compares with RightAscension and Declination. The label is the readable source a person can check against a catalogue, so I treat it as the reference. The seconds of RA have a decimal point, so I parse them with InvariantCulture to stay independent of the machine's locale. Some labels have two lines of names and some one, e.g. zeta Dra, so the regex has to find the coordinates anywhere in the text and not count on a fixed line. I'll use a tolerance of 1e-4 radians, roughly 20 arcseconds. That easily allows for label rounding while still catching a digit swap like this one. Every assertion message carries the label, so a failure names the star.